In EvolutionManager, several local variables carry the "p" prefix that the codebase uses for method parameters. Examples are the level and element found while working out an evolution, the chosen evolution ID, and the party object fetched during evolution. This makes it hard to tell at a glance which names are inputs and which are locals, especially in methods that also take pCreo, pType and pPosition. Rename these locals so that only parameters carry the prefix. Behaviour must stay exactly the same.

GetEvolutionCreo takes pCreo and pType, but its locals pEvolve, pLvl and pEle look just like those parameters. In the LEVEL branch the loop walks EvolutionList.Keys and takes the first level at or below pCreo.level, then breaks. The ELEMENT branch indexes evolutionEleList with the highest element bias. The evolve routine further down fetches pCreoPartyObject from PartyManager's creoPartyObjects[pPosition] and uses it later to call ReviveCreo on a fainted creo. All four names are locals, so the prefix misleads anyone reading the method.

I'll give each local a plain descriptive name: evolution, level, element and creoPartyObject. Dropping the prefix alone would leave "Evolve", "Lvl" and "Ele", which are less clear. Naming by role reads better and matches how the trait helpers elsewhere are being changed from pTraits to traits. I'm leaving the parameters alone, since pCreo, pType, pPosition and pEvo follow the convention correctly. Renaming a local doesn't touch any signature, so callers need no change.

The risk is small but real. Each use of a renamed variable must be updated, including the later creoPartyObject use inside the HasFainted block, which sits a few lines below its declaration. The existing comments about key order and about CanEvolveByElement having to pass first stay as they are, because the logic doesn't change. The compiler will catch any missed reference. Existing behaviour tests for level and element evolution, and for reviving a fainted creo after evolving, should pass unchanged, and that is all a test needs to confirm.